Editing date-valued properties opens two different pickers: one for a start/end pair and another for a single value. Both cases should use the same date selection dialog, so users get one consistent way of picking dates whether they edit a range or a single property.

Right now the editing path branches. When two properties are edited together, it takes the PropertyItem from each Tag and passes both ValueAsDateTime values in a DateTimeCriteria to Dialogs.ShowSelectDateTimeRange. Otherwise it passes the single value to Dialogs.ShowSelectDateTime. In both branches, any result other than DialogResult.OK breaks out without saving. I plan to route both branches through Dialogs.ShowSelectDate and keep the same DateTimeCriteria arguments. That seems cleaner than keeping two separate dialog entry points and adjusting each one, because the criteria object already shows whether a range or a single value is involved.

Since ShowSelectDate becomes the only entry point, I still need to check that it accepts a DateTimeCriteria. I also need to check that it shows range mode when the criteria is built from two values and single mode when it is built from one. And I need to check that it writes the chosen values back in the form the code after the dialog reads. The cancel behaviour stays as it is. A test should cover a range edit and a single edit, each confirmed and each cancelled. Confirming should update the property values. Cancelling should leave them unchanged and should not set bChanged.